The comment above the hero trials' daily counters in EMaterialDefault claims more than the enum guarantees: it says which ERoleLimitType entry reads them. That claim can drift from the real call sites and mislead readers. Keep the comment to what the enum entries themselves establish.

Today the comment above EMD_HeroZhanXi and EMD_HeroGongXi says that they are the hero trials' daily counters, taken from CRoleDefine.EVEN_*. It also says they are read with ERoleLimitType.ERLT_HeroShiLian, and that they overlap the values above. The first and last points follow from the entries themselves: EMD_HeroZhanXi is CRoleDefine.EVEN_WUGONG_MIANYI and EMD_HeroGongXi is CRoleDefine.EVEN_MOFA_MIANYI. The ERLT_HeroShiLian pairing is different. It is a statement about how other code uses these values, and nothing in this enum keeps it true. If a caller reads them another way, or the limit type is renamed, the comment quietly becomes wrong.

I could check every call site and keep the sentence. But it would still be unanchored here, so I'll fold the comment into one line. It will keep the CRoleDefine.EVEN_* origin and the overlap warning, since that warning is the part that actually prevents mistakes. Whether ERLT_HeroShiLian is really how these are read still needs a look in the callers. The enum values stay the same, so nothing else needs to change and no behaviour shifts. A test would only need to confirm that the two entries still equal their CRoleDefine constants.